In the HealthDataQrCode id conversion routine, the loop variable holding each single character of the id is named `row`. That misleads anyone reading the code, because nothing here is a row. Rename it so the name says what the value is, with no change in behaviour.

The method splits `id` into one-character pieces with str_split and a length of 1. It walks them with a foreach enumerator and stores each piece in a PhpValue called `row`. It takes `ord` of that character minus 45 and adds it to `convertId`, with a leading "0" when the result is below 10. The name `row` suggests a table or record, which makes the arithmetic harder to follow. The value is just one character of the id, so `character` is the honest name.

This is a pure rename of a local variable. It covers the declaration, the assignment from `enumerator.CurrentValue.GetValue()`, and the argument to `Convert.ToPhpString` inside `ord`. The variable is declared locally in this method, so nothing outside depends on the name. The conversion logic, the 45 offset and the zero-padding stay as they are. A test converting a fixed id before and after should give an identical `convertId`.